The EN pin voltage check throws a null reference exception when a design has no UVLO top or bottom divider resistor in channel 0. Such designs are valid, and evaluating custom messages for them should not crash. The check should simply not depend on resistors that aren't there.

Right now the check fetches the ResistorUVLOTopDivider and ResistorUVLOBotDivider components from socket 0 of elChannels. It casts each to Resistor and reads .Value directly. When the design doesn't fill either role, getSocketComponent probably returns null, so reading .Value throws. The whole message evaluation then fails instead of skipping the check.

I'll keep each component reference and use its Value only when it's non-null, otherwise double.NaN. I prefer NaN to an early return or a default like 0 because 0 would give a real-looking divider result and could raise a false message. NaN instead carries through the divider arithmetic, and comparisons with it are false, so the later over-voltage test probably stays quiet. I still need to check the code that uses resTopEn and resBotEn to confirm that nothing turns NaN into a message or a formatted value. A test should run the check with either resistor missing and confirm it neither throws nor raises the EN message. It should also confirm that top 100k, bottom 20k and VinMax 36, which give 6 V, still raise it.